The HP gauge code uses misleading local variable names. The fraction of HP remaining is called `feverRate`, as if it belonged to the fever gauge. The absolute HP difference shown in the popup number is called `beforNum`, which is misspelled and says nothing about what it holds. Anyone reading or changing the gauge logic has to work out what these values mean. The locals should be named for what they represent, with no change to how the gauge, its text or its heal/damage popups behave.

The gauge works out a ratio, either `now/maxHp` in the per-frame path or `setHp/maxHp` in `SetHp`. It multiplies that ratio by `maxScaleX` to get the bar width. That ratio is named `feverRate`, probably because the code was adapted from a fever gauge. Here it is plainly an HP ratio. `SetHp` also takes `Mathf.Abs((int)beforeHp - (int)setHp)` before clamping and uses it as the "+N" or "-N" popup text. The name `beforNum` suggests a previous value, but it is really the size of the HP change, including overkill or overheal.

I'll rename the ratio to `hpRate` in both places and the difference to `diffHp`. I'll keep the arithmetic, the clamping order and the width comparison exactly as they are. These are method-local variables, so the rename stays inside this file and cannot affect callers. I'm not extracting a shared helper for the two rate/width computations. That would change structure in what is meant to be a naming-only cleanup. The same kind of cleanup is happening in the attack-number code, where `subtraction` becomes `increase` because the value is added. Keeping names consistent across these gauge scripts is the point.

Edge cases matter only to confirm nothing changes. The difference is still computed before clamping, so overkill shows the full amount. Equal widths still produce no popup. The heal branch still uses color 6 with "+", and the damage branch still uses color 1 with "-". A quick check should confirm that a heal, a damage hit, and an overkill past zero show the same bar width and popup text as before. It should also confirm that the project compiles with no leftover references to the old names.